When the width division for a heat exchanger cannot be computed, the active-width calculation quietly continues as if it had a usable result. The calculation should treat this as an invalid width. In pre-calculation it should mark the variant as not possible and move on, and otherwise it should stop. This keeps invalid exchangers from producing bogus pressure-loss results.

BerechneAktiveBreiteMitBypassUndTeilung calls BerechneTeilung and throws away its boolean result. That result evidently reports whether a valid division was found, possibly only when throwException is false. The caller in the main loop passes false, so a failed division never surfaces. Execution goes on to the bypass-width adjustment and PrüfeLuftmengenVerhältnis with a tauscher whose width is probably not meaningful. I want a false return to throw WinpolyException with WinpolyExceptionType.BreiteUngültig. Changing the method's signature to return a flag would ripple through its other callers, and an exception matches how BerechneTeilung already reports failures when asked to throw.

At the call site in the loop, I catch WinpolyException and mirror the existing handling for the airflow-ratio check. I set druckverlustNichtMöglich. If vorkalkulation is set, I also set nichtMöglich and continue. Otherwise I break. The catch also swallows any other WinpolyException raised inside the method, such as from BerechneBypass. That seems acceptable, but the other callers of BerechneAktiveBreiteMitBypassUndTeilung still need a look for whether they expect this new throw. A test should feed a configuration where BerechneTeilung fails and assert that the flags are set, and that pre-calculation continues while the normal mode breaks.